The DB-SI fire-safety report handles horizontal fire spread between façades badly when a project has more than one such situation. The second situation (façades at 135°) does not get its own correct row in the generated memoria, which should show its title, angle and minimum distance. The report must list each situation separately so that the justification is complete and accurate.

The existing DB_SI test builds a project, fills in the sectors, checks their calculated equivalent fire-exposure times, saves, and checks the generated DB_SI_esp_gen.rtf for sector data and exposure times. It never turns on the horizontal-spread situations, so it says nothing about how the report writes them. Each situation is a nested control, Control_riscos_propagacion_horizontal1 and Control_riscos_propagacion_horizontal2, with a Ckb_existe_situacion checkbox. The report should give each enabled one its own table row. The second situation, at 135°, is probably not being written as its own row, or is picking up the first one's values. The generator likely needs to loop over the situations, or index them correctly, rather than assume a single one.

In the test I tick both checkboxes before Gardar and assert that the RTF holds the row "Fachadas a 135º" followed by an angle cell of 45º and a distance cell of 2,75. Matching the exact cell sequence proves the second row carries its own title, angle and distance and is not a copy of the first. I still need to check that the first situation's row is not lost or duplicated when both are enabled.